The column display settings dialog in Penguin.Dialogs no longer builds now that the rest of the project reads theme values through ThemeManager. It still looks up label, group box and check box colours, the list box selection colour and the list font through the old Theme entry point. The dialog should use the same theme source as the other screens, so it builds again and keeps matching the active theme. Nothing visible should change: selected rows keep their highlight, locked columns stay gray, and the English labels keep their colours.

Today the dialog reads theme values in three places, all through `Theme.Color`. `setupControlsEN` sets the fore colour of `label1`, `label2` and `checkBox1`, and the text colour of `groupBox1`, to `Theme.Color.Base`. Two owner-draw handlers fill a selected item with `Theme.Color.listboxSelected` and unselected items with white. The second handler also draws text with `Theme.Color.DefaultFont`, and it switches the brush to gray for locked columns so the user can see they cannot be hidden. The sibling controls are being moved onto ThemeManager: the chart context menu uses `ThemeManager.GetInstance()`, HRSFX070000 uses `ThemeManager.CurrentTheme` as a property, and the order setting control uses `Penguin.AppCode.ThemeManager.Instance()`. So `Theme` is probably no longer the name to resolve against, and this file would stop compiling.

In this dialog I keep the same member path and change only the root, to `ThemeManager.Color.Base`, `ThemeManager.Color.listboxSelected` and `ThemeManager.Color.DefaultFont`. I do not switch to `GetInstance()` or `CurrentTheme` here, because the members this dialog uses sit under `Color`, and that shape is what its code already relies on. I still need to confirm that ThemeManager exposes `Color` with those three members, so the colours and font stay exactly as they were.

I am also adding a using alias that binds `HRSFX002000` to `Penguin.Forms.HRSFX002000`. Probably a namespace or type of the same name now exists elsewhere, in the way `Penguin.Controls.HRSFX070000` is a namespace, which makes the bare name ambiguous in this file. Pinning it to the form under Penguin.Forms keeps the existing references pointing where they did. I should check where the dialog refers to it to be sure the form is the intended target.

Everything else in these handlers stays as it is: white for unselected rows, gray for locked columns, and the text offset of five pixels below the top of the bounds. The main check is that the file builds. After that, I want to open the dialog and confirm that the labels and group box title show the base colour, that a selected row uses the same highlight as before, and that locked columns still draw gray in the default font.